The Canadian expense tests pick the wrong entry from the expense-type list. After the NewChargeable steps, "pick 4" no longer lands on the Canadian expense type, most likely because the list on the device has changed. As a result, CanadianExpenseIsAddedAndEdited and CanadianSubmitGoesToTheApproverChosen do not exercise the Canadian flow they are meant to cover. Both tests need to select the Canadian type again.

Both CanadianExpenseIsAddedAndEdited and CanadianSubmitGoesToTheApproverChosen begin by joining the NewChargeable steps with "pick 4". After that they enter an amount and, in the first test, a Sales Tax Paid value. The Canadian expense type is presumably now at index 5 in that picker. The likely cause is a new entry earlier in the list on the server or in the app, but I should check what the list contains now rather than assume. With index 4 the first test builds a different kind of expense, so its assertion on "NORTHWIND FOODS LTD" with total 22.99 no longer checks the intended case. The second test no longer follows the Canadian path through ExpSelectApproverViewActivity.

The smallest fix is to change both scripts to "pick 5". A sturdier option would be to pick the item by its label, but the device script vocabulary seems to take a numeric index here, and adding label matching would be a bigger change than this needs. The rest of each script stays the same, and so do the assertions on the resulting screen and transcript. I should also look at the other tests that build on NewChargeable with a picker index. Any that target types listed after the new entry have probably shifted too and need the same check.